The CAD operation code no longer builds against the current GARROLIN and CadDrawControl libraries. Several names it relies on have changed or gone: the rubber-band type values, the drag-start state, how the JDT file item types are reached, and the return type of the floor-bit helper. It also still refers to namespaces from other products that are no longer referenced. I want this file, and the input-base classes that share these APIs, to compile cleanly again without any change in behaviour. Box selection, hover picking, floor masking and point adjustment should work exactly as they do now.

Today the mode code builds its selection and display masks by ORing the current masks with YousoUI.Common.GetBitFloor(cadEnv.CurFloor) and YousoMask. It draws the box-selection rubber band with ERubberBandType.BOX and clears it with NONE. It resets selection when dragStat is DragStat.DragStart. It also imports namespaces such as kizInput.Main and ExCanEdit and treats GARROLIN.JDT.JDTFile as a namespace. Against the updated libraries these references fail. JDTFile is now a type with nested types, so it has to be imported with using static. The rubber-band enum now uses upper-case names, with RECTANGLE in place of BOX. The drag state is DragBegin. The foreign namespaces no longer resolve at all.

Name qualification needs the most care. The code writes JDT.JDTFile.ItemBase.Position and YousoUI.Common, but a plain using GARROLIN does not make JDT or YousoUI usable as namespace prefixes from inside CadOperate. I add aliases, JDT = GARROLIN.JDT and YousoUI = GARROLIN.YousoUI, so those qualified names keep working without rewriting every call site. Rewriting them all to fully qualified names would also work, but it adds noise across the file for no gain.

In the mask expressions, GetBitFloor probably no longer returns ulong. ORing a signed long with a ulong does not compile, so I cast the result to ulong at each of the five places where it appears. The edge case is sign: a negative return would sign-extend and set bits far outside the floor range. The floor bit should fall in the bits that are replaced, which are 24–35 for DisplayMask in DoModeInput and 0–35 for uiSelectMask, so it should be non-negative. I still need to check how GetBitFloor builds its value. The masks themselves, ~0xFFF000000ul and ~0xFFFFFFFFFul, stay exactly as they are.

Tuple element names also matter for overrides. OnMouseLButtonDrag and OnMouseRButtonDrag override base members whose position parameters are probably now declared as (float x, float y). Mismatched tuple names on an override are a compile error, so both signatures take those names. The bodies keep using Item1 and Item2, which still work. AdjustPoint is the virtual here, and I name its elements returns, isChanged and aPos. Every override then has to carry the same names, including the one in CadOperateInputBase2P, and any other overrides in the project still need a look.

The same rename spreads to the other input bases. None, Line and Polygon become NONE, LINE and POLYGON. The old UpRight and ObliqueLine defaults for rubberType have no direct counterpart, so they map to LINE. That preview change is worth checking in the UI. Their ItemBase and SecKISO_BUZAIX imports become using static. The SecYOUSO_UI import and the stale KIZUKURI.CadKiso and Kizuna imports go away.

The main test is a clean build. After that, a behavioural check should confirm several things. A left or right drag still draws a rectangle band and selects on release. Hover and click picking still respect the current floor. After a pick, the high bits of uiSelectMask above bit 35 and the DisplayMask bits outside 24–35 are preserved. The start of a drag still clears the selection and the hover item.